The updater hard-codes the update server address for data, software and web placer updates. Nobody can point an installation at a different server, such as a test or mirror host, without rebuilding. The address should be configurable at runtime, with the current server kept as the default.

Right now UpdateServer holds three compile-time constants: cDataUpdateSiteUrl, cSoftwareUpdateSiteUrl and cSoftwareWebPlaatserUpdateSiteUrl. Each is a full literal address, and all three share one base with suffixes "/data", "/software" and "/webplaatser". Because they are const, moving to another server means editing and recompiling. The base should come from one configurable place, and the three suffixes get appended to it. The settings class reads DH_UPDATE_SERVER_URL, falls back to the existing base and trims a trailing slash, so a value ending in "/" doesn't produce a double slash.

A const can't hold a runtime value. I'm turning these into static read-only properties and keeping their names, so the rest of the class doesn't need edits. The version-folder constants and the sUpdateSiteOverride field stay as they are. I still need to check how sUpdateSiteOverride interacts with the new base, and whether any code depends on these being compile-time constants, for example in attributes or switch cases.

A test should pin down three things. With the variable unset, the three URLs match the old values. With it set, with or without a trailing slash, each URL uses the new base with the right suffix.